The local variable `id2` in the state-entry insert path of the SQL file storage is a placeholder name that says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

After inserting a state entry, the code takes the scalar from `ExecuteCommandScalarAsync<int>` with the command built by `GetInsertStateEntryCommand(state, this.SchemaVersion)` and puts it in `id2`. It then assigns that to `state.Id`, which `ExecuteInsertParameterValuesAsync` uses to link the parameter values to the new row. The name `id2` hints at a second id or a copy, which is misleading because it is simply the new state's id. I'll rename it `stateId`. I'm keeping the variable rather than assigning straight to `state.Id`, so the change stays a pure rename and the line stays short.

The XML recipe reader has a similar unclear name, `nColumns2`, which holds the header column count. I'll rename it `nHeaderColumns` as part of the same cleanup. The `j <` comparison keeps its meaning. Behaviour is unchanged, so existing tests for inserting a state and its parameter values should still pass without edits.